The generated wrappers name the native runtime library in several different ways: some point at one constant, some at another, and some hard-code the DLL name directly. They should all refer to the same single definition, so that renaming or versioning the native library is a one-place edit. Separately, the attachment entry points (adding attachments on form elements and features, updating feature attachments, and setting a popup element's title and description) take their text arguments as raw byte pointers. Every caller therefore has to encode UTF-8 by hand. These entry points should accept managed strings directly, with the text still reaching the native side as UTF-8.

Every native declaration in CoreAttachmentsFormElement is a DllImport whose library name comes from Const.NativeLibName. Elsewhere, a LibraryImport-based wrapper uses Interop.DllName, and at least one feature wrapper spells out "RuntimeCoreNet200_8_2.dll" literally. With three spellings, a library rename can easily miss some of them. I want every form-element and popup-element import to reference Interop.Dll, and the LibraryImport wrappers need the same treatment. Interop already exposes CheckError, so Interop is the natural home for the name. I still need to confirm that Interop.Dll exists and that it resolves to the same value Const.NativeLibName and Interop.DllName give today. I also need to check whether anything else still uses those two constants before I drop them.

The second problem is CoreRT_AttachmentsFormElement_addAttachment. Its name and content type are byte* parameters, so the managed caller has to produce a null-terminated UTF-8 buffer and pin it for the duration of the call. I plan to declare both parameters as string with MarshalAs(UnmanagedType.LPUTF8Str). The interop layer then does the encoding, the terminator and the lifetime, and the native side still receives UTF-8 char pointers. The data buffer stays byte* with a long size, because it is arbitrary binary content and not text. Feature add/update attachment and popup setTitle/setDescription get the same change. I keep DllImport rather than switching to LibraryImport here. LibraryImport would require making these classes partial and moving to source-generated marshalling, and that is more churn than a naming and marshalling cleanup justifies.

Because the parameter types change, every managed caller of these internal externs must stop building byte buffers and pass strings instead. Any fixed blocks or stackalloc encoding around those calls has to go. Those call sites are probably in the public-facing wrapper methods, so I need to find each one. I also need to think about edge cases. A null string marshals as a null pointer, which is presumably what the native side already expects for an absent content type, but that deserves a look. A string with an embedded null character will be truncated at that point. Non-ASCII names have to survive the trip as proper UTF-8 rather than the platform ANSI code page, which is exactly why the marshalling is LPUTF8Str and not plain LPStr.

A test should add an attachment whose name contains multi-byte characters, such as accented letters or CJK text, and read the name back unchanged. It should also cover a null content type to pin that behaviour, and confirm that the data bytes and size arrive intact. A similar round trip through the popup title and description setters would catch any caller I miss.